The edit-page setters call DeleteGridRefreshEvents twice whenever the incoming object is the expected type. Once right after the cast, and again inside the null check. The second call does nothing useful and the duplication makes it unclear where handlers get detached. Each setter should detach them in exactly one place.

In the Alarm setter, the value is cast to BitBlockAlarmDataRowObject and DeleteGridRefreshEvents runs right away. Then, inside the _alarm != null block, it runs again under a comment explaining why handlers are detached while the six values load. The first call already covers both branches, including the null case where the controls keep the previous row's values. So the inner call is redundant. Whether detaching twice is harmless depends on how DeleteGridRefreshEvents unsubscribes, and I still need to check that, but removing the repeat is correct either way.

I'm keeping the outer call because it also runs for a null or wrong-type value. I'm moving the explanatory comment up to sit on that call. The same pattern appears in the other edit pages, so each one gets the same treatment. A test should set a valid row, change a control, and confirm ValueChanged fires exactly once. It should also confirm that loading a row writes nothing back.